This designer-backed control in VPro.DalvoVel no longer builds against the reorganised VPro code. It still imports a VPro.VProObj namespace the file does not need. Its InitializeComponent configures the header drop-down button through a field name that is out of date. It also sets the arrow with a SymDropDownButton.Direction member, Down, that is probably no longer accepted. The file should compile again against the current libraries. The button must look and behave exactly as before: docked right, same font, colours, size, tab order and an arrow pointing downward.

Right now InitializeComponent sets up the drop-down button through this.symDropDownButton. It sets ArrowAccent, ArrowDirection = SymDropDownButton.Direction.Down, a right dock, Arial 9, location 467,0, a mouse-over colour of 236/234/221, size 15×26, TabIndex 2 and a middle-left text alignment. The file also carries using VPro.VProObj. Other files in the same effort drop that import or switch to a plain VProObj namespace. So I expect the stale import is unused here, and probably no longer resolves. I'm dropping it rather than repointing it, because nothing in these lines uses a type from it. I still need to check the rest of the file to confirm that.

The button field is being renamed to pelvetroDropDownButton. Every assignment in this block has to follow the new name, and so do the declaration, the Controls.Add call and any handler wiring elsewhere in the class. I'm deliberately keeping the Name property string as "symDropDownButton". Changing the runtime name is a separate decision, and something like a lookup by control name or a localisation key might depend on it. I still need to check that. The direction value moves from Down to South. This probably follows the Direction enum in SymDropDownButton now using compass-style members. I'll check that South really exists and still draws a downward arrow, rather than assuming the two are equivalent.

Every other property value stays the same: location, size, colour, font, dock, tab index and alignment. The only visible risk is the arrow orientation. A reasonable check is to construct the control and assert some things about the drop-down button: it is docked right, it has size 15×26 and TabIndex 2, its ArrowDirection equals Direction.South, and its Name is still "symDropDownButton". Beyond that, the project needs to compile cleanly with the import gone.